The migration model snapshot for the OPC UA server switch describes the Id keys of McpSettings and ServerConfiguration as plain INTEGER columns with no value generation. The model Entity Framework sees should match the real entities, so that later migrations do not pick up spurious key changes.

In the OpcUaServerSwitch designer model, the Id property of both McpSettings and ServerConfiguration is declared only with HasColumnType("INTEGER"). That tells EF Core the key is never generated by the store. The entities probably use conventional int keys, which EF treats as ValueGeneratedOnAdd, and on SQLite the provider tags such keys with the Sqlite:Autoincrement annotation. The migration's target model therefore probably disagrees with the live model, and the next scaffolded migration may try to alter these primary keys.

I'll bring both Id definitions in line with what EF normally emits: ValueGeneratedOnAdd plus the Sqlite:Autoincrement annotation, keeping the INTEGER column type. I'm adjusting the snapshot metadata rather than reconfiguring the entities, because the entities are presumably correct and only this recorded model is off. The other properties stay as they are. I should still check the companion ModelSnapshot and the migration's Up code to confirm they agree. A useful check is that adding a new migration after this produces an empty Up/Down.